When the game runs on a device whose locale uses a decimal comma, the pet's moods saved at quit do not come back correctly on the next launch. The values are lost or misread. Saved moods should carry over the same way whatever the device's number format, so players keep their pet's state.

The existing test checks that moods such as Hygiene survive a return visit. Probably the save code formats the floats with the current culture and the load code parses them in a way that does not accept that form, or the other way around. A comma inside the save file could also clash with a separator the format already uses. The fix I want is to write and read mood values with CultureInfo.InvariantCulture on both sides, rather than trying to guess the culture when loading. That keeps one fixed on-disk format on every device. Saves already written under a comma locale may still need a look.

The test should pin this down directly. It clones the invariant culture, sets NumberDecimalSeparator to ",", and makes that the current culture. It then plays with Play.Returning ("wait 30" then "quit") and Play.Again. It restores the device culture in a finally block so other tests are unaffected. Last, it asserts that SavedMoods()["Happiness"] falls between 6.08 and 6.11.